When the absolute tolerance falls back to a default, the tolerance method returns early and leaves the relative tolerance as NaN. Callers that ignore the false result end up using NaN. Both tolerances should always come back usable, with the return value still reporting that a fallback occurred.

Right now the method sets relativeTolerance to double.NaN and then calls GetTolerance for the absolute value. If that call returns false, which is the fallback case, the method returns false at once and never reaches the relative-tolerance logic. The comment even warns callers to check the result before use. That is fragile: any caller that ignores the bool gets a NaN relative tolerance, which probably spreads through later geometry math without any error. I want the method to carry on instead. The result of GetTolerance goes into found, and the relative tolerance is then worked out the same way in every case: from RelativeTolerancePin when it has a value, otherwise from ToleranceFromRhino, which gives ModelRelativeTolerance or 0.001 when there is no active document.

I keep the false return so callers can still see that a fallback happened. Since found now starts as the absolute result rather than true, I need to check that the later code only ever sets found to false and never back to true. Otherwise a fallback on the absolute tolerance could be reported as success. The comment needs updating to match. A test should cover a missing absolute-tolerance input and check three things: the method returns false, absoluteTolerance holds its fallback value, and relativeTolerance is finite. That finite value should be either the pin value or ToleranceFromRhino.